Our UI tests check that list screens fill their rows, but nothing checks that the template row each list is built from stays hidden. The coin details, invite count, wallet amounts and money details screens are affected here, and tribute, task, grassland, friends, message box and help center screens elsewhere. A stray template can show up as an empty or placeholder row next to the real data, and today it would pass unnoticed. Each of these screens should assert that, once the list is populated, its template item is not visible.

The tests in this file drive the game through the `game` harness. They wait for list rows such as `UiDetailsCoin.List[2].TxtCount` or `UiMoneyDetails.List[0].TxtMsg` to reach expected values and then read their text. On the wallet screen they read the toggle state of `UiWallet.ListMoney[0].Tog`. None of them look at the prototype object each list clones from, so if that prototype were left active the user would see an extra bogus row and the tests would still pass.

The simplest check is `game.Shown` with a negative assertion on the template's path: `UiDetailsCoin.ItemDetailsCoin`, `UiInviteCount.ItemFriendState`, `UiWallet.BtnMoney` and `UiMoneyDetails.ItemMoneyDetails`. The names come from each screen's hierarchy, so I need to confirm them per screen. `BtnMoney` in particular does not follow the Item naming pattern, and I should check it really is the amount template for `ListMoney`. I place each assertion after the list has been awaited or read, so it tests the populated state and not an intermediate one. Counting rows with `Rows` is the other option, but it would not tell a stray template apart from a real extra row.

The same pattern needs to go into the other test files too: tribute, task, grassland, friends, message box and help center. On the grassland screen two templates, `ItemTaskDaily` and `ItemTaskGrass`, are checked together in one assertion. One thing to check is whether `Shown` treats a missing path as not shown. If it does, a misspelled template name would pass silently, so I should check how it resolves paths.